The routines that tear down our native tree structures (the general tree clearing, the name tree, and the set) walk each node's links inconsistently with how they read the node's other fields. When pointer size is not four bytes, they can follow the wrong child or parent link and crash or leak nodes. The teardown should read the links from the same fixed 32-bit layout used for everything else in the node.

Today ClearTreeNodes, DestroyNameTreeNodes and DestroySetNodes fetch the right child by treating the node as an array of node pointers and stepping two elements, and fetch the next node by dereferencing the node as a node pointer. That arithmetic scales with sizeof(pointer). Everything else in the same loops uses hard-coded byte offsets: the value sits at byte 16 for the ra node and byte 12 for the rq node, and the string capacity is read as an int at byte 20 of the value. Those offsets only make sense if each link is four bytes. So the link reads and the field reads disagree whenever pointers are wider, and the walk goes wrong.

I could instead rewrite the value offsets in terms of pointer size, but the layout is clearly a fixed 32-bit one, so the simpler and more consistent fix is to read the links as ints at byte 0 and byte 8 and cast them to the node type. One caveat: casting a 32-bit int back to a pointer only round-trips if addresses fit in 32 bits, so the process bitness still needs a look. Other node walks in the project probably use the same pattern and need the same treatment. A test should build trees with several levels, clear them, and confirm every node is visited and deleted exactly once, with the capacity check at byte 20 still behaving.